In the article list page of the admin area, deleting an article fails if the article no longer exists. For example, clicking the same delete link twice, or going back and resubmitting, gives an error page instead of the list. The same happens when the delete request carries no usable article number at all. Deleting something that is already gone should not crash. The page should just carry on and return to the column's list, with the remaining articles unchanged. Admins often double-click or refresh, so this should not surface as a server error.

Both delete paths, the `delID` query value and the posted `InfoID` checkboxes, start by looking up the article's `ColumnID` with `ExecuteScalar` and a hard `(int)` cast. Then they delete the rows and regenerate that column's HTML. If no matching row exists, `ExecuteScalar` returns null and the cast throws before the redirect. That is exactly what happens on a second click of the same link. There is a second way to fail. `SafeIdList` drops anything that isn't a valid number, so an input with no valid ids joins to an empty string. That yields `in ()`, which SQL Server rejects.

For the lookup I'll switch to `Convert.ToInt32`, which turns null into 0. I won't add a separate existence check and branch. The delete itself is harmless when nothing matches, so letting the flow run through and redirect keeps both handlers short and identical. For `SafeIdList`, I'll have it fall back to a single "0" when the list ends up empty. That keeps the `in (...)` clause valid everywhere the helper is used, not just here, and 0 should never match a real `InfoID`. A consequence is that `FHtml.HtmlColumn` may now be called with 0. I still need to look at how it handles a column id that doesn't exist. If it throws, the second click would still fail, so this is worth checking before I rely on it.

The test should pin down the user-visible behaviour. It deletes an article via the `delID` link and confirms the list. Then it requests the same link again and asserts the page still renders, with the same single remaining article, rather than erroring. The existing follow-up that posts `InfoID` and expects an empty list should keep passing unchanged.